When the theme for case 12 (ToyStory) is selected, the plug-in fails to load its image dictionary. Every other theme resolves its pack URI under the Resources folder, but this one points at a path that probably does not exist in the assembly. Selecting that theme should load the ToyStory resources the way the other themes load theirs, with no error and no missing images.

The switch sets ImgDictionary.Source to a pack URI of the form pack://application:,,,/UC_Sound Tune;Component/Resources/<Name>.xaml. Case 12 is the only entry that adds an extra Img segment, pointing at Resources/Img/ToyStory.xaml. Every sibling case, including the default Gaming.xaml, uses the flat Resources/ layout, so case 12 is probably looking for a resource that isn't compiled at that path. WPF would then throw when the Source is set, or the merge into Application.Current.Resources would fail, and the ToyStory theme would have no images. I still need to check that ToyStory.xaml is actually a Page/Resource item at Resources/ToyStory.xaml in the project.

The fix is to make case 12 match the others and point at Resources/ToyStory.xaml. I'm not adding a fallback or a lookup in two places, because the switch is a plain mapping and the other cases show the intended layout. Cases 9, 13 and 22 all reuse CreateCenter.xaml, which looks intentional, so I'm leaving them alone. A test should drive a small host through MainEntry and MapToContent, select case 12, and assert that ImgDictionary loads without an exception and contains the expected keys.